The reader's comments describe more than the reader owns. The file header explains how other messages' MergeFrom loops use MessagePosition, and two short methods carry notes that only restate their bodies. I want the comments cut back to what this class itself guarantees, so they stay accurate as surrounding code evolves.

The header comment describes MessagePosition as the index of the next byte and says the messages' MergeFrom loops compare it with the end of their bytes. That second part describes callers, not this reader, and other files are changing alongside this one. Whether those loops still work that way needs a look, and a comment here is the wrong place to promise it. I'll keep only the part this class controls: ReadTag remembers the last tag so ConsumeUnknownField can skip the field by its wire type.

The summaries on ReadInt32 and Skip say what the code already shows. ReadInt32 casts the varint result to int. Skip checks MessagePosition plus count against data.Length before moving. These notes add nothing and could drift, so I'll drop them and leave the bodies unchanged. Since behaviour stays the same, no new test is needed. The existing tests for negative int32 values and for skipping past the end should still pass.